When the survey adjustment runs, features in the town/village layer whose "城镇村代码" is longer than 12 characters never match their parcels. The parcel keys use the code cut to 12 characters. Those features need to line up with their parcels so the results come out right.

Right now each layer record gets its key from "城镇村代码" and "城镇村等用地类型", joined as code_type, and that key is looked up in dicTemp. The comment says a layer feature meets its parcels only when both codes match exactly, and that no truncation is done at this point. The parcel keys are described as using the code cut to 12 characters. So a layer code longer than 12 characters makes a key that no parcel key equals, and the feature is left out. I should check the parcel-key code to confirm it really takes the first 12 characters.

The fix is to bring the layer side into line with the parcels. If strDm is non-null and longer than 12 characters, I keep only its first 12 characters before building strKey. Shorter codes stay unchanged, and the null check prevents a crash on empty fields. I'll update the comment to match. A test should show a 14-character layer code matching a parcel whose code is the same first 12 characters, and should show that a code of 12 or fewer characters still matches as before.